This test fixture picks a free loopback port with its own inline TcpListener code, copying a helper that CloudLinkTests already has. The copies could drift apart, so the fixture should reuse the shared port-finding logic rather than keep its own version.

Right now the setup starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and passes that port to PairingSessionService. CloudLinkTests has a FreePort helper that probably does the same thing, starting from the same TcpListener on loopback, but it is private. So the two fixtures each carry their own copy of the same trick. If one copy changes, for example to retry or to bind differently, the other won't follow.

The smallest fix is to make CloudLinkTests.FreePort internal and call it from here. That also lets me drop the System.Net and System.Net.Sockets usings in this file. I could move the helper into a new shared utility class, but with one other caller that seems like more than is needed. I still need to check whether other fixtures have their own copy of this pattern. Behaviour should not change: the pairing tests should still get a valid, unused port, and they should pass as before.